When the image has zero (or near-zero) width or height, for example before layout or while collapsed, Draw still prepares graphics and renders, which can fail or waste work. Disposing the helper also leaves its mouse handlers on the image, so a discarded helper keeps reacting to mouse input. Both should be fixed.

Draw currently calls PrepareGraphics, renders Drawing into g, and writes it out through a MemoryStream, whatever the image's size. The bitmap is probably sized from ActualWidth and ActualHeight times two, cast to int. A value that truncates to zero or less would give an invalid bitmap. So at the top of Draw I return early when either (int)(Image.ActualWidth*2) or (int)(Image.ActualHeight*2) is at most zero. I use that same expression so the guard matches the truncation, and a width under 0.5 is caught too. Returning quietly fits, since the next draw after layout will render.

Dispose frees g and then bmp, but its doc comment says the mouse handlers stay attached. That keeps the image pointing at the disposed object, and OnImageMouseDown or OnImageMouseMove could then touch a freed Graphics. I unsubscribe both in Dispose and reword the comment to match. Tests should cover that Draw on a zero-sized image neither throws nor renders, and that mouse events after Dispose no longer reach the handlers.